A storage whose persistence implements only the whole-content save, which the persistence interface allows, does not keep single-entry changes. Values set or removed on such a storage are gone when a new storage is created from the same persistence. Every change should survive, whatever the persistence supports.

Today `Storage` hands each change to the persistence through `persistence.CreateOrUpdate(section, entry)` or `persistence.RemoveEntry(section, key)` and ignores what they return. A persistence that implements only `Restore` and `Persist` probably gets default entry methods that report the change as not handled. `Persist` is then never called, so nothing reaches that persistence. I want to keep the per-entry calls, because persistences that handle single entries should not pay for writing everything. When a call returns false, the storage should fall back to `Persist` with the whole content: every section mapped to a list of its entries. I will put this in one helper used by both the update path and the removal path. Calling `Persist` after every change would be simpler, but it would undo the benefit for persistences that can write one entry at a time.

The fallback runs inside the same delegate that changes `sections`. The snapshot then probably already reflects the change, and with `threadSafe` it is taken under the lock. The class summary should mention the fallback. For the test, I will write a persistence that only stores what `Persist` gives it and returns it from `Restore`. The test sets a single value and a multi-value entry, creates a second storage from the same persistence, and checks that `TryGetValue` returns `Ok` with 8080 and that `TryGetEntry` finds the hosts entry.